When a zone has no terminal distribution available, the terminal puzzle setup crashes with a null reference instead of carrying on. This happens when choosing the code terminal and again when choosing the upload terminal. Setup should tolerate a missing distribution: leave that terminal unset and continue building the level.

Both the code-terminal and upload-terminal branches call LG_DistributionJobUtils.TryGetExistingZoneFunctionDistribution with a ref distr that starts as null. If nothing suitable is found in the zone, distr stays null. The next line calls distr.TryCast<LG_ComputerTerminal>() directly, so it throws before the existing `term != null` check can help. The code-terminal branch even has a comment admitting this. The fix is to use a null-conditional call, distr?.TryCast, in both places. A null distr then yields a null term, and the existing guard already skips assigning codeTerm or uploadTerm. I prefer this to reading the try-method's return value or adding a separate if, because the null check that matters is already there and this reuses it with the least churn. I also update the comment to state the intended behaviour.

What happens downstream when codeTerm or uploadTerm stays unset still needs a look, since consumers may assume both exist. A test should cover a zone with no terminal distribution and check that setup completes with the terminal left unassigned, for each of the two branches.